When an FTP folder is scanned, its files are listed over FTP with the login the folder carries, but the drawings inside are not catalogued the same way, so no thumbnail or text comes back for them. An FTP folder should be catalogued like a local one, with DXF files in its subfolders getting a thumbnail and their text.

Right now the FTP path in the catalogue appears to stop at listing. The test for Job 6 checks that the folder and its "/sub" subfolder get records with Settings 7 and 1, which confirms the walk over FTP uses the login. It never asks for a file's thumbnail, and probably nothing downloads the DXF files over FTP to render them. I need the cataloguing step to fetch each file through the same FTP connection and login, not by treating the FTP path as a local one, because the local path would be wrong or would lose the credentials.

I'll rename the test to say it both lists and catalogues, and extend it: Thumbnail on folder & "/sub/b.dxf" must return non-null and give " B " as the text. That pins down two things: files nested below the FTP root are reached, and the text is pulled from the downloaded content. I still need to look at how the thumbnailing code opens files, so I can make it read from the FTP stream.